The special plot elements (magic flower, coconut hut, geyser, water pump, pumpkin, well) have no end-to-end test coverage, and two of them misbehave. Selecting a magic flower shows no revive or invigorate button, so the player can neither bring it back nor boost it. While a water pump is being built, its new sprites should cross-fade in over the old base as progress climbs, but that fade does not seem to happen. I want both fixed and every one of these elements exercised through real clicks, jobs, resources and task progress, so regressions get caught.

Each of these elements has its own jobs class, and the select UI opens the right button set through a per-element uiFunction name on the plot element. For the magic flower, the element names its functions openMagicFlowerReviveBtn and openMagicFlowerInvigorateBtns. UISelectManager has nothing to answer to those names, so selecting the flower leaves the player with no button. On the water pump, onConstructProgress takes an int. The plot's job progress is a float (getJobProgress is compared against floats). If the construct-progress callback is dispatched by name with a float argument, it probably never reaches the int overload, and the cross-fade plus progress-bar update never run. I still need to confirm how that callback is delivered.

For the magic flower I'll add two public openers in UISelectManager and model them on the existing ones. Both return early when selectedPlot is null. Both open the progress pane when a job is already running. Otherwise they close the current buttons and show a single button. Revive reuses repairUIBtn with job name "magicFlowerRevive". Invigorate reuses upgradeUIBtn with "magicFlowerInvigorate". Both refresh affordability and set currentPane to magicFlowerMain. Reusing the shared repair and upgrade buttons is simpler than adding new button objects. Those buttons are already wired for affordability, and only their position and job name need setting.

For the pump, I'll change the parameter to float and round it with Mathf.RoundToInt only where updateProgBar needs an int. The alpha math already divides by 100 as a float, so it keeps the fractional progress. Changing the caller to send an int would instead push rounding onto every other element that shares the progress path, and it would lose smoothness in the fade.

The tests go in a new SpecialElementTests class built on the existing Play, Levels, Game and Host helpers. Revive then invigorate on the magic flower checks several things: baseElementDone, the uiFunction switching to the invigorate opener, the pane type staying magicFlowerMain, invigorateIncrement reaching 1, and the seed and eco totals (3000 after revive, then 2600 seeds and 50 eco). A sub-flower is wired in through Levels.extra with eco active, so the eco path is exercised. The coconut hut needs a drop prefab that has an input receiver. The test clicks the drop and checks that coconutDrink moves from 0 to 10, that money is 99500, and that after 0.6 s the first task's remainCount is 0.

The geyser and the well are driven through their pane buttons with small job costs and interval costs, and the test runs until isDone. The checks are supplies at 4960 and 4980 respectively, and levelProgress at 40. Clicking the geyser button twice should assign two agents. The pump test gives four workers and extends the side's job points. It waits until progress passes 50, then asserts that baseSprite1's alpha lies strictly between 0.4 and 1, which pins the cross-fade. It then finishes construction, starts the drain and checks money at 99980. The pumpkin test checks eco 200, seeds 4200, and that clicking the finished plot opens no pane.

One edge case: the openers must not replace the progress pane while a revive or invigorate job is still running, which is why the getIsJobActive guard matters. Another: the geyser's and well's spriteFrames arrays are built from existing child objects. If the real prefabs expect a different frame count, this setup may hide a mismatch, so I should compare the counts against real level data.